When a member or consumption record is saved with a numeric field left blank, such as stored value, points or balance, the field should be stored as NULL. The per-card totals over Hyxf currently fail when they reach such a row. Totalling stored value, stored-value spending, points earned or points spent for a card then breaks instead of giving a number. A NULL value should count as 0 in these totals, so balances for cards with missing values still come out correctly.

Each total in GetHyData works the same way. It loops over the Hyxf rows for a card, calls ToString on one column (ChzYe, Czkxf, Hdjf or Jfxf), parses the result with Convert.ToDouble and adds it to a running sum. A DBNull value turns into an empty string, and Convert.ToDouble on "" throws a FormatException. So one NULL in any of these columns breaks the whole total for that card. The other DAL work makes optional fields go to and from the database as NULL, which means such rows will now really exist.

The smallest fix that keeps the current text round-trip is to treat an empty string as 0 before parsing. I could instead check the raw cell for DBNull and sum the values as decimals, but that would change how every method reads its data. Checking for "" keeps the existing structure and matches the Hycz total on the member side, which gets the same guard. I'll update the class summary to say that NULL counts as 0. A card with no rows still gives 0, as before.

Edge cases: a row where only some columns are NULL should add only its non-null values. The mapping in the other DAL files probably needs its own NULL handling for reads, and Insert and Update need it for writes. A test should insert a Hyxf row with every optional field empty and check that all four totals, and the member-side stored-value total, come out as 0 without an exception.